Boolean properties across the Dbasic form code are set by parsing string literals such as "true" or "false", usually after lowercasing them with the current culture, instead of assigning the literal values. This hides intent, does needless work at runtime, and ties simple flags to string handling. The wanted outcome is plain boolean assignments everywhere these constant flags are set, with exactly the same on-screen behaviour.

Right now, statements like the notify timer's Enabled, the degrees and radians menu Checked states, the input handled flag, and the many Visible toggles all evaluate bool.Parse on a constant string. Most of them first run ToLower(cul). Some also concatenate the string with an empty string. Each one always produces the same value, so the parsing is pure overhead and noise. bool.Parse accepts "True", "true" and "false" alike, so every case here maps directly to true or false. Swapping in the literal cannot change what is assigned.

I'm only replacing calls whose argument is a fixed literal. Comparisons on runtime strings, such as var__main_degselected.ToLower(cul)=="true", stay as they are because their inputs vary. Those string-typed variables are a different matter. The same pattern shows up in other generated-style files (the timer tick, the stream constructors, the input reset), so they need the same treatment. The remaining files still need a look for leftovers. A test should confirm that the deg/rad menu states and label, the timer's enabled state, and input visibility per shape stay unchanged.